The HUD overlay renderer is out of step with the rest of the codebase. The shared renderer interface it implements, and the other components around it, have moved to different types: the medal star geometry now uses the new scene type, bounds transforms now take a bounding box instead of a pointer-state value, and the 2D drawing helpers (hint panels, text blocks, crosshair and outline primitives) now receive the new screen-renderer type. Until the overlay follows suit, it no longer satisfies the interface and the project cannot build. Behaviour and visuals must stay exactly as they are.

HudOverlayRenderer implements the Renderer interface, and that interface's signatures are changing. Transform now takes and returns a BoundingBox instead of a PointerState. DrawOutlineLine (both overloads), DrawOutlineRect, DrawOutlinePoint and DrawHintPanels now take a Renderer2 instead of an IScreenRenderer. A class whose public methods keep the old parameter types no longer implements the interface, so the compiler rejects it. Callers of IMapComponent's DrawLabels and DrawOutlines also hand over a Renderer2, and they probably pass it straight into these outline helpers. So the overlay has to accept that type as well.

The medal geometry is the other part. The overlay builds four star meshes in its constructor, one for each ResultsIntermission.Medal value, and stores them in a dictionary. It fills each mesh with MedalEffect.BuildStar. The new ShotController builds its body with Scene, AddNode and AddLink, which suggests the mesh type across the project is now Scene. That makes it likely BuildStar now takes a Scene too, though I still need to check its signature. I'll change the dictionary's value type, the four local meshes and the local that picks the medal scene when drawing. The BuildStar arguments stay as they are: the 0.5 and 0.25 factors, the node and link counts, and the per-medal UiMetrics node and link sizes.

An alternative would be to keep the old types and add adapters or extra overloads that forward to the new ones. I'm not doing that. The interface names the new types directly, so overloads alone would not satisfy it, and two parallel type families would leave confusion about which one is current. The cleanest approach is to switch the types in place and leave the method bodies alone. Transform still adds offsetX and offsetY to the box coordinates. DrawOutlineLine still doubles alpha and halves thickness when outlineOffset is non-zero, then calls DrawStretched. DrawTextBlock still calls DrawTextLayout with the same font, size and colour. The only requirement is that BoundingBox exposes the same X1/Y1-style fields and Renderer2 offers DrawStretched and DrawTextLayout with compatible signatures. I'll confirm both while editing.

DrawTextBlock and DrawCrosshair are not on the part of the Renderer interface I've checked, but they take the same screen-renderer parameter. I'll move them to Renderer2 too. Otherwise they would be the last users of IScreenRenderer and callers would need two renderer objects. DrawCrosshair also takes an IRenderTarget, which does not change.

There are a few edge cases. The medal lookup falls back to the None scene when the dictionary has no entry. That fallback relies on the dictionary type matching the local, so both have to change together. The dictionary capacity still comes from the number of Medal enum values, and there are still exactly four entries, so nothing there moves. Transform keeps its optional snap parameter with the default false, so existing callers that omit it still compile. Outside this file, anything that reads the medal scenes, passes a PointerState into Transform, or calls these helpers with an IScreenRenderer has to be updated in the same pass. A build of the whole solution is the real check.

Since the behaviour shouldn't change, a test should pin down equivalence. Transform on a known box with non-zero offsets should return the box shifted by exactly offsetX and offsetY. Each Medal value should resolve to a distinct, non-empty scene. An unknown value should fall back to the None scene. A recording Renderer2 stub should receive the same DrawStretched calls from DrawOutlineRect as before: four lines, with thickness and alpha adjusted only when outlineOffset has a non-zero length.